Every test class that needs a signed-in member builds its own small fixture class, and tests that need a second or third account build one by hand. Account names come from the current second plus a two-letter prefix, and extra accounts are made by gluing a letter or prefix onto an existing name. This is repeated in many places, names can collide, and each new test copies the pattern again. We want one shared way to get a registered, signed-in member and fresh extra accounts with unique names, used by every suite.

Right now DiskTests has a nested Owner class that registers "dk" plus the ticks-in-seconds value modulo 100000000, keeping the Browser signed in. MediaTests has an almost identical Owner with "me", and AdminTests has a Member with "gm". For a second user the tests make names on the spot: DiskTests appends "x" or "m" to the owner's account, MediaTests and AdminTests swap the first two letters for "mo" or "gc", and the club fixture takes one shared run string for "co" and "cm" and later reuses the member's suffix for "cj" and "cv". Each of these calls WebTests.Accounts.Register with its own new Browser and the shared Password. The naming works only because every prefix is different and nothing runs twice in the same second. It is fragile, and the appended forms also make names longer than the base ones.

I want a single top-level Member fixture that DiskTests, MediaTests and AdminTests all use as their IClassFixture, plus an Accounts.New(prefix, out account) helper that registers a unique account and returns its signed-in Browser. The club fixture can also use the run value from Accounts instead of its own ticks. Because xUnit makes a separate fixture instance for each class, three classes sharing one Member type means Member cannot simply be "prefix plus current second". It has to get a name that is unique per instance, probably by going through New with a counter or something like it inside the run. I still need to check how New makes names unique, and whether Run is fixed for the whole run.

The Disk suite keeps its checks unchanged. Another user's visit to a file's settings or edit page still redirects to the owner's disk page. A non-owner signed-in member can still download the text file. Call sites that don't need the extra account's name can discard it. The tests should show that each class's member and every extra account get different names within one run.